The Ifc4 IfcSubContractResourceType instance has no field to keep its PredefinedType. Its predefined type therefore has nowhere to live on the object. Like the other type entities that are getting the same fix, the Ifc4 instance needs a PredefinedType slot typed with IfcSubContractResourceTypeEnum.Ifc4. Then the value can be set, read back and carried through.

The Ifc4 Instance of IfcSubContractResourceType declares BaseCosts, BaseQuantity and the inverse sets such as HasAssignments_Inverse. It declares no field for PredefinedType. So any accessor or serializer that reads or writes the predefined type has no backing storage here. The same gap shows up across many type entities: crew and construction-equipment resource types, chimney, coil, covering, tendon and others. They are all being given a protected internal PredefinedType field typed with their own enum's Ifc4 (or Ifc2x3) nested class.

I keep to that pattern. I add a protected internal field of type IfcSubContractResourceTypeEnum.Ifc4 next to BaseQuantity, so it sits with the explicit attributes rather than the inverse sets. I still need to check that the getter, setter, name-based setter and STEP-line output for this class actually use the field, and that a null value is handled. A test should set a predefined type, read it back unchanged, and confirm it appears in the STEP line in the right attribute position.